The CBM20A subcontroller configuration code still depends on the old Agilent.RapidControl interfaces, namespaces and IRC-prefixed types. The host framework now ships them as Calvetix.UniversalControl with IUC-prefixed types. Until the subcontroller, and the other CBM20A modules, compile against the renamed framework, the driver cannot build or load in the current host. Its behaviour must stay exactly the same.

This class overrides framework hooks typed against Agilent.RapidControl: GetConnectionInfo takes an IRCConnectionInfo, and ConfigResources returns IRCResources. It imports Core, DataInterfaces and ResourceInterfaces from that namespace. The framework now exposes the same contracts under Calvetix.UniversalControl with the IRC prefix replaced by IUC. So these overrides no longer match anything in the base class. The using directives also point at assemblies that have been replaced. The fix is a mechanical rename. I swap the three usings, change the override signatures to IUCConnectionInfo and IUCResources, and update the IRCConfigurationUI region label so it stays accurate. The bodies stay untouched, including the SharedPort handling. I don't add a compatibility shim or aliases, because the base types themselves changed. Overrides must match them exactly, and an adapter layer would only hide the rename.

The same rename has to happen across the sibling modules: SystemController, the other Subcontroller config, Oven, Analog and PDA. In those, some references are fully qualified and need editing in place rather than through the usings. Trace-info types like IRCMonitorTraceInfo also move to IUC names. Some XML doc comments still say IRC. That is cosmetic, but worth a look. The real test is a full solution build, followed by a check that GetConnectionInfo still reports SharedPort as true and that ConfigResources returns the same instance.